Several screens depend on app-controller helpers that have no working body yet. Friend portraits cannot be cut into circles. Touching a roulette or heart ad button does nothing. The friends' account indexes and highest stages are never fetched after login. PVP rounds cannot pick their map. Rank points cannot be turned into a step, a gauge or a medal. The controller needs to supply all of these so that the friend list, ad buttons, PVP map choice and rank display work, and so that test play can start with a filled character bag.

The controller can already open the roulette, load scenes and send network requests, but it has no code for the pieces other screens probably ask of it. I plan to add each one as a small, self-contained member so that callers and the network reply handlers can reach them by the names they expect. The other files move the same way. OpenMsgBox gets defaults for its button type and box object, SetSysPopup is added, and BM_CoStartCharEf takes optional trailing arguments, so shorter call forms compile.

For the round portrait, CircleTexture crops the largest centred square out of the source. It copies the pixels whose centre lies within half the side and makes the rest fully transparent. A fresh texture is returned and nothing else holds it, so the doc comment makes the caller responsible for destroying it. An edge case is a source that was never marked readable, where GetPixel fails. That is worth checking on the friend images. A 4×4 source makes a good test: the corner pixel has dx = dy = −1.5, so 4.5 is greater than 4 and the pixel comes out clear. A 6×4 source should come out 4×4, taken from an x offset of 1.

The friend fetch is paged. BM_NetGetFriendAccountidx fills m_alNetAccountIdx with the next MAX_NET_ACCOUNTIDX_CNT player ids, starting at m_iNetMaxAccountIdx. Slots past the end of lFBFriendList are zeroed, and then it sends eACCOUNT_FBSEARCH10_REQ. The reply handler is expected to advance the index and call it again. When the start index runs off the list, it sets m_bSetFriendAccountidx. On the login path (type 0) it then resets the index and moves on to MB_NetGetFbFriendsStageNum. BM_NetSetDataFriend guards all of this with m_bBM_NetSetDataFriend, so it runs once until something clears that flag. I still need to confirm that NetRes_FBSearchTen really advances m_iNetMaxAccountIdx; otherwise the loop never ends. long.Parse also throws on a non-numeric strPlayerId. A test with 23 friends should see requests at 0, 10 and 20, slots 3 to 9 zero on the last one, and then completion.

The ad touch is a coroutine. It waits while bWaitResponse is set, so it never overwrites a pending reply. Then it asks for today's ad counts with the ad type, and the count reply decides what to open. I prefer this to opening the roulette directly, because the server count has to gate it.

BM_SettingPVPStage takes m_aiPVPMapIdx in turn by iClearCnt modulo PVP_MAPCOUNT, converts the 1-based map number and clamps it into m_asPVPManager's range. A negative clear count would give a negative index, so callers must pass zero or more. BM_GetCharBagIdxFMeruid is a plain linear search that returns −1 when nothing matches. BM_TestSettingBagChar tops the bag up with kinds from the current count upward at rank 3 and puts slot 0 in the deck.

For rank, BM_InitRankExp builds cumulative thresholds: step 1 starts at 0, and each later step costs 50 plus 10 per earlier step, giving 50, 110, 180 and so on. Computing the thresholds avoids a hand-kept table. BM_GetRankStepFRankScore walks them up to MAX_RANK_STEP. BM_GetRankLvUpExp returns the points inside the step or the step's size, and it reports the top step as full by returning the last gap for both. This assumes MAX_RANK_STEP is at least 2. Tests should pin 49 points to step 1 and 50 to step 2, and at 50 points the gauge should read 0 out of 60. The medal sprite is "UI_PVP_Medal_" plus a two-digit number, one per ten steps, and BM_AvatarRankGrade also enables the sprite and label that start hidden.